The banner check in the signed-in job test only counts that three banners come back. It should also confirm that every banner belongs to the signed-in tenant, t-northwind, and that the expected "Mandatory training" banner is among them. A wrong-tenant or wrong-content result should fail the test.

Right now the test signs in as asha on t-northwind, runs BannerViewModel, and parses banners.Data with JObject. It then asserts that the "banners" token has three entries. Any three banners pass, even ones from another tenant or with the wrong content, so tenant filtering could break without the test noticing.

I want to turn the "banners" token into typed Banner objects with JsonConvert, as a generic List, and keep the count assertion on that list. Then Assert.All can check that each TenantId is "t-northwind", and Assert.Contains can require a banner titled "Mandatory training". I prefer typed objects to poking at JToken fields by string name, because a renamed property then shows up as a failed assertion. I still need to confirm that Banner deserializes TenantId and Title from the JSON field names the view model produces. I also need to confirm the seeded data really holds that title for this tenant.